Executing an AsyncRelayCommand<int> (or any value-type T) with no parameter fails with a cast error, even though CanExecute already accepts null and treats it as the default value. Execute should agree with CanExecute: a missing parameter should run the delegate with default(T).

Execute first checks CanExecute(parameter) and then casts with (T)parameter separately for the sync and async delegates. For a value type like int, unboxing null throws, so a command bound without a CommandParameter passes the CanExecute guard and then blows up. The comment covers only a parameter of the wrong type, not a null one. That leaves the two methods disagreeing about what a null parameter means. I'll convert the parameter once, before the delegates run: null becomes default(T), and anything else is still a direct cast. Both delegates then use that one value. Wrong-type parameters keep their current behaviour, because CanExecute rejects them before Execute gets that far. I'll keep the cast comment and word it to cover the null case.

In the AsyncRelayCommand tests I'll add a case that builds a command over int with RecordAsync and CanRecord, calls Execute(null), and asserts that the recorded values are exactly a single 0. The class summary gets a clause describing this behaviour. The existing wrong-type test should still pass unchanged.